The local variables around the node calls in this graph script have misleading names. The value passed as the fourth argument to the TrackDistanceSegment `Reset` call is called `set`. The GetParent call reads from `gameObject` into `go`. The SetGameObject call reads from `gameObject` into `value`, even though the SetGameObject action itself calls its output `target`. Anyone reading or debugging the script can't tell what each value means. I'd like these locals named after the parameters they fill, with no change in behaviour, matching the similar cleanup in the IAP handler script.

Each relay method in this script follows the same pattern. It casts a tracked local into a temporary, calls the node's `In` or `Reset`, and copies any out value back into a tracked local such as `local_Track_UnityEngine_GameObject` or `local_SurfaceSpline_UnityEngine_GameObject`. The temporaries carry generic or wrong names. `set` feeds the track argument of `logic_TrackDistanceSegment_TrackDistanceSegment_455.Reset`. `gameObject` and `go` wrap the GetParent call. In the SetGameObject call, the names are actually backwards: the input is held in `gameObject` and the output lands in a variable called `value`, which reads as if it were the input.

I only want to rename the temporaries so they match the parameter names of the action they feed. The fourth `Reset` argument becomes `track`. GetParent becomes `target` in and `parent` out. SetGameObject becomes `value` in and `target` out. I'm not restructuring the relay code or adding comments. The IAP handler is getting the same treatment, with `info0` through `info22` becoming `levelCount`, `isPlaying` and so on, so this file should follow the same rule: a local's name is the parameter's name. I still need to check the actual signatures of `uScriptAct_GetParent.In`, `uScriptAct_SetGameObject.In` and `TrackDistanceSegment.Reset` to confirm those parameter names are really `target`/`parent`, `value`/`target` and `track`.

Names could collide in two ways. First, each temporary is declared inside its own relay method, so `target` in the GetParent method and `target` in the SetGameObject method don't conflict. Still, the Reset call already passes `targetObject`, `splineParam` and `predictRange`, so I'll check that no new name shadows a field or another local in the same scope. Second, `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is legal as a local in an ordinary method.

Nothing else in the file should move. The casts, the assignments back into the tracked locals, and the `_previous` comparisons with `m_RegisteredForEvents` all stay as they are. The test is that the project still compiles and the graph behaves the same. The track object should still reach `Reset` as its fourth argument, the parent of the surface spline should still end up in `local_Track_UnityEngine_GameObject`, and the platform collider should still be copied into `local_SurfaceSpline_UnityEngine_GameObject`.